The report reads its logo from the parent folder of the program's start folder, but this only works when that path uses backslashes. If the path uses forward slashes, finding the parent fails and the report cannot be built. Parent lookup should accept either separator.

Right now Temat is built with Mid(P1S, 1, P1S.LastIndexOf("\")), so it keeps everything before the last backslash. If P1S has only forward slashes, LastIndexOf returns -1, Mid gets a negative length and throws. The existing comment already warns about this. P1S comes from Application.StartupPath, so the result depends on how the runtime reports that folder.

I'll search for the last of either '\' or '/' with LastIndexOfAny. That keeps the zero-based index semantics, so Mid still returns the parent with no trailing separator. The same expression appears in other places: the Frazy path, the Baza and BazaI paths, and both Sciezka lines that use StartupPath. All of them need the same fix, or the behaviour will differ between forms. The appended folder names still start with "\", and that probably needs a look.

A path with neither separator still gives -1, so it is not covered by this fix. Tests should check that "C:\A\B" still gives "C:\A". They should also check that "C:/A/B" gives "C:/A" and that a mixed path like "C:\A/B" gives "C:\A".